Some members used by the chart tool's constructor and its property callback have opaque names, so the code is hard to read. The theme accessor on the app context and the property lookup are two examples. Callers should reach these through the readable names that other code already uses, like AppTheme. Behaviour must not change: label colours still come from the theme, and property lookup still matches on the same keys.

Right now the constructor sets LabelForeColor and LabelBackColor by going through an opaque member on the app context object, then Colors.Chart_BilletForeColor and Chart_BilletBackColor. Elsewhere, in the dividends renderer's ThemeChanged, the same context already exposes this as AppTheme. So I can switch to AppTheme here and get the same theme colours with a name a reader can follow. In callBack, the lookups for "chart.drawing.font" and "chart.tools.labelcolors" go through an opaque static on PropertyItem. I'm changing them to PropertyItem.Find, which should have the same behaviour: return the matching item or null. The null checks and the "as Font" / "as ColorPair" casts stay the same.

I'm leaving the other opaque calls alone for now, including the font getter chain and the item's value accessor, because I can't confirm readable equivalents for them in this file. I'd rather not guess. Other files get the same kind of treatment, for example fhk becomes BarSpacing and ess becomes Series. That means every caller of the renamed members probably needs updating, or the build breaks, and I still need to check that. This is a rename only. For testing, I want checks that a new tool takes its label colours from the current theme, and that callBack still applies a Font and a ColorPair when those keys are present and ignores them when they are missing.